The FT1A function area settings dialog has no communication ports page. Users cannot see or change the mode, parameters or slave number of each port, and the port settings are never written back on OK. They should be editable there and saved with the other settings.

In this file, the method that packs the per-port option bytes into CommunicationOptionsPort2 and CommunicationOptionsPort3 on FAS_FT1A sits inside an FT1A_COMMUNICATION_PAGES conditional. The comment there says the grid logic (FASCommunicationGridTabCode) is not in the build yet, so none of this compiles. The sibling read path, FunctionAreaSettingsDataToCommPorts, is behind the same guard. Now that the grid logic, the tab and the OK-time writers CommPortsToFunctionAreaSettingsData and ModbusInfoToProject are going in, the guards have to go. The simplest fix is to drop both the guard and the stale comment, not to define the symbol somewhere else.

Turning the guarded code on exposes type names that probably no longer exist, so the model checks have to become FT1A_X12, FT1A_X24 and FT1A_X40. A test should round-trip the option and parameter words for ports 2 and 3 on a 24-point or 40-point model. On FT1A_X12, only port 2 besides the USB port should be touched. OK should write all ports back unchanged when nothing is edited.